The discarded-asset report misbehaves when only a "discard from" date is given. It lists assets discarded on or before that date, and the header reads "For period upto …". It should list assets discarded on or after the date, with a header that says "from".

When values contains both discardfrom and discardto, the query uses a between range. When only discardfrom is present, the fallback branch compares assetdiscarddate with <= against the yymmdd-formatted date, and the report row's periodname says "For period upto". That treats a start date as an end date, so the user gets the opposite slice of data from what they asked for. The fix is to flip the comparison to >= and change the label to "For period from". I keep the date formatting through MSDataTier.yymmdd and the datefrom column as they are. The >= keeps the given day itself in the results, which matches how the between branch includes its endpoints.

The same fallback exists in another MsSql report and in a MySql variant, so each copy needs the same correction, and any other copies still need a look. A test should give only discardfrom and check that assets discarded before the date are left out, assets discarded on that date are included, and the periodname reads "For period from".